When the exception offset-reporting switch (`Asn1Exception.ShowDecodeOffset`) is turned on, decoding a perfectly valid RELATIVE-OID from BER fails with an invalid object identifier error, even though the contents are read correctly. The same switch also feeds into the XER decode path and both encode paths of this type. A diagnostic setting should only change how errors are reported, never whether valid data decodes. We want relative OIDs to encode and decode the same way whether or not offset reporting is enabled.

In the BER decode method, once the contents are read into `value`, the bit count is set on the trace handler, and the type code is set to 13, the code returns only when `Asn1Exception.ShowDecodeOffset` is false. When that switch is true, control falls out of the block and reaches `throw new Asn1InvalidObjectIDException()`. So a valid encoding is rejected purely because a diagnostic switch is on. That throw is meant for input that never enters the decoding block. It was never meant to be reached after a successful decode.

The fix for decode is to return unconditionally after setting the type code. Input that fails the surrounding check still falls through to the throw, so invalid data is still refused. I don't want to restructure the method or move the throw, because the guard condition that leads into the block is outside what I'm changing and should keep its current meaning.

The same switch is read in `decodeXER` and in both `encode` overloads, the buffer one and the `Asn1BerOutputStream` one. In each, it only initialises a local `flag` as 1 or 0. I'll set `flag` to 0 in all three so no path depends on the switch. I still need to check how `flag` is used further down in those methods. If a nonzero value there changes control flow the way it did in decode, pinning it to 0 is what fixes it. If `flag` turns out to be dead, the change is harmless either way. The empty-value check in the buffer `encode` does not depend on `flag`, so it still throws `Asn1InvalidObjectIDException` for an identifier with no components.

A test should decode a valid RELATIVE-OID with `ShowDecodeOffset` true and then false, and expect the same `value` and no exception in both runs. It should do the same for the XER decode and for both encode paths, comparing the output bytes across the two settings. It should also confirm that an empty value still fails to encode, and that malformed input still produces the invalid object ID error.